In the task editor, the subtasks panel's "add subtask" command and its "subtasks changed" notification both do nothing. On a brand-new task, adding a subtask has no saved parent to point at. The Related tab also never shows in bold when the task has subtasks. Users need both to work so they can build task hierarchies and see at a glance that a task has relations.

Right now both handlers in FormTask are empty. controlChildTasks_AddChildCommanded runs when the user asks for a subtask. A subtask refers to its parent by id, so if the task being edited has never been saved, there is no id and nothing in the calendar to link to. I'll make the handler call Save() when m_isExistingTask is false. That gives the task its id and puts it in the calendar before the child control goes on to create the subtask. I only save in that case, because an existing task already has an id. Saving it again here would quietly commit unrelated edits. Save() can throw, so errors go through ErrorHandler.DisplayError, like the other handlers do.

controlChildTasks_ChildTasksChanged arrives after the list has already refreshed. It sets the bold font on ultraTabControl.Tabs["RELATED"] when ultraTextEditorParent has text or controlChildTasks.HasChildTasks is true, and clears it otherwise. Clearing matters so the tab goes back to normal when the last subtask is removed. I still need to check whether m_isExistingTask is set to true once Save() succeeds, and that HasChildTasks is exposed by the control. Tests should check three things. Adding a child to a new task saves it first. Adding a child to an existing task does not save it. The bold state follows both the parent text and the subtask count.